When a user removes every wall line from a wall bracing problem, the editor puts back one fresh wall line. That line does not take the problem's seismic/wind design category, so it starts with the wrong category. The replacement line should match the problem's current category.

In the presenter's removal path, if `problem.WallLines.Count` reaches 0, the code adds a new line from `WorkItem.Items.AddNew<WallLine>()` and moves the selection on. Nothing copies `problem.SeismicWindDesignCategory` onto that line. It probably keeps whatever default `WallLine` has, which can differ from the category the user picked for the problem. I'll assign the problem's category to `problem.WallLines[0]` right after adding it. That way only the empty-list case changes. I'd rather do this than change `WallLine`'s default, which has no reference to the problem it belongs to. Other places that create wall lines, such as `AddNewWallLine`, probably need the same check.

The current test only checks that one line remains after removing them all. I'll extend it. First it sets the problem's category to `D2orWind_LT_110mph` and pushes that through `UpdateProblem`. Then it adds a line, removes both lines so the list empties and a fresh one is added, takes the single remaining line from "Main Problem", and asserts its category key equals `D2orWind_LT_110mph`.